Two services each keep their own private copy of the same flat key=value ini reader. One checks whether the file exists with an if, the other with a ternary. Keeping two copies in step is error-prone. I want a single shared reader, with the same results for present and missing files.

This service has a private ReadIni that takes no arguments and reads ConfigPath. It splits every line at the first '=' (but only when that index is greater than 0), trims both sides, and stores the pair in a case-insensitive dictionary. Later keys overwrite earlier ones, and section headers are ignored. If the file is missing, it returns an empty dictionary. The HSF service has the same logic in its own private ReadIni(string file) method. The natural home for this is SM86IniConfig, which already holds the ini helpers. There I'll add an internal ReadKeys(iniPath) that keeps exactly this section-agnostic behaviour.

I won't route this through SM86IniConfig.Read. That method is section-aware and produces keys like "FrameGeneration.MaxGeneratedFrames", so the callers that look up bare keys would break. Here I'll keep ReadIni as a one-line wrapper over ReadKeys(ConfigPath), so its call sites don't change. In the HSF service I'll delete the helper and call ReadKeys directly. A test should cover a missing file (empty result), a line starting with '=' (skipped), duplicate keys (last one wins) and case-insensitive lookup.